In the road-editing code, the yellow edit point placed at the start of a segment, for creating a transition when attributes differ, sits in a local variable named as if it were the transition's end. The name should say it is the start, so readers don't confuse it with the end-side handle.

In this branch the code checks whether a neighbouring segment's Attributes differ from ours. If they do, it builds a yellow EditPoint offset from editingGeom.Coord1 by a perpendicular of seg.TanEnd times transitionWidth. It wires that point to the creatingTransitionAtStart_locationChanged, _moveStarted and _moveEnded handlers and adds it to ret. Everything about it concerns the start of the geometry, yet the local is called transitionEnd. That is misleading, probably a leftover from copying the end-side branch, and it invites mistakes when someone edits either branch later.

The fix is a pure rename of the local to transitionStart in this block only. The constructor arguments, event subscriptions, colour and the add to ret stay exactly as they are. The variable is scoped to this if block, so nothing else refers to it. Behaviour doesn't change, so no new test is needed beyond the existing build and the start-transition handle still appearing yellow and dragging as before.